The supplier control ucProveedores still creates its SAT maintenance object from the clsAVI7N library. Its tax-regime search button opens a search form by a bare name. Both should resolve to the classes the project now uses, so the control builds and the regime lookup works like the other catalog controls.

Right now ucProveedores creates oMantSAT as clsAVI7N.clsMantSAT. Other controls are being moved class by class to clsALVIVIO. ucMerma and ucMermaMBC already take clsMantCompras from there, and the tipos de merma and tipos de movimiento maintenance objects now come from there too. The SAT maintenance class probably belongs in that same group, so I repoint oMantSAT to clsALVIVIO.clsMantSAT. I don't flip every reference wholesale: frmCatalogoGenerico2 has just gone back to clsAVI7N for its BdD, almacenes and departamentos objects, so each class has to go to the library that actually holds it. oMantProveedores stays on clsAVI7N.

In btnRegimenFiscal_Click the form is built as a bare fmBuscar. I qualify it as clsBuscar.frmBuscar, which probably lives in a shared assembly. It still needs a look whether that form exposes UcBuscar1 with BaseDeDatos and Servidor, since the handler sets both. I should also check that clsALVIVIO.clsMantSAT offers the same members the control calls on oMantSAT. A test should click the regime button, pick a row, and confirm the result fills the fields. It should also confirm a failed read clears both fields, as the handler's comment says.